Terrain produced through the VoxelPlay 4 integration has no geological layering. Under the grass surface the column is not split into a thin soil band over a different deep stone. The ask is a way to wrap an existing terrain generator with a strata rule. Users name the deep voxel and a soil depth. The top layer stays the biome's surface voxel, the next few layers become the biome's dirt, and everything deeper becomes the chosen stone.

Right now the integration hands VoxelPlay a plain terrain generator, such as TerrainDefaultGenerator, and the chunk fill is whatever that generator does internally. There is no hook for a depth-based material rule. I want a wrapper generator, VoxelPlay4LayeredTerrainGenerator, built from a source generator plus a VoxelPlay4StrataPolicy that takes the deep voxel, a soil depth and an optional third argument. I can't tell from here what that third argument is for. Subclassing TerrainDefaultGenerator looks tempting, but a wrapper keeps the source generator's heights and biomes intact and works with any generator. The wrapper should delegate height and biome queries and only rewrite the solid voxels below ground level. It probably also has to make sure the deep voxel gets registered, which is why the test puts it in moreVoxels.

The test uses a flat world at 20.5 with water turned off, so groundLevel is predictable. It should pin the exact layering at ground level from GetTerrainInfo. The top voxel is the demo's grass. Depths 1 through 3 are the biome's voxelDirt, which shows the soil depth is inclusive. Depth 4 is the deep stone, so there is no off-by-one at the boundary. The cell above the top is empty, so the wrapper adds nothing on the surface. Edge cases still to check are columns where ground sits near the bottom of a chunk, and a soil depth of zero.